Plug-in discovery in the DTM import/export code finds nothing. The search directory ends up as the executing DLL's own file path instead of its containing folder. Assemblies are also loaded by bare name, not by location. Plug-ins placed next to the assembly should be found and loaded.

Right now the locator sets dll_directory from Assembly.GetExecutingAssembly().Location. That value is the full path of the DLL file, not a folder. The code that follows treats it as the directory to scan, so the scan is probably run against a file and turns up no candidate assemblies. I'll wrap it in Path.GetDirectoryName. The null check right after it still applies, since GetDirectoryName can return null for a root path. The earlier CodeBase assignment is overwritten anyway, so I'll leave it alone.

Second, inside the loop, LoadTypesFromAssembly gets strName, the file name without extension. Loading by a bare name depends on the runtime's probing rules. That likely misses plug-ins even once the directory is right. Passing strPath gives the loader the exact file. I still need to check that LoadTypesFromAssembly handles a full path, probably through a LoadFrom-style call. Its other callers also need a look to confirm they pass something compatible.

A test should place a plug-in assembly beside the executing DLL and assert that its attributed types are returned. It should also confirm that an assembly returning null is skipped and the search continues.